The camera controller script `heroC` is hard to follow because its helper method and coroutines have meaningless names such as `veyy`, `r012`, `r111`, `rste`, `r115` and `r122`. Anyone tuning the opening sequence, the boss intro or the phase transitions has to open each body to learn what it does. The same cleanup is under way in the other scripts. I want these members to have names that describe their role in the camera sequence, while the camera switching and the timing of the opening and phase logic behave exactly as they do now.

Today `heroC` drives its camera flow from `Start` and `Update`. `Start` grabs the `Camera` component and calls `veyy`. `veyy` enables `cam`, disables `sabcame`, and, when `ChaseCamera` and `BossCamera` exist, disables `BossCamera`. `Update` starts a set of coroutines by string name depending on state flags. `r012` runs when the chase camera takes over and is guarded by `isRunning2`. `rste` runs while `startOP && bosc`. `r122` runs while `SecondOpeningPending` is set. `r111` runs in the opening branch and in both later phase branches. `r115` runs once `OPEND` is true and `PhaseTwoStarted` is still false, and it sets `PhaseTwoStarted` to true. None of these names says anything, and that is the only problem here. Nothing is functionally broken.

I'll rename them after what they do in the sequence. `veyy` becomes `UseMainCamera`, since it makes the main camera the active one. `r012` becomes `PlayHeroCameraAnim`. `r111` becomes `SubCameraShot`, because the same routine is reused for each staged shot. `rste` becomes `IntroSweep`. `r115` becomes `PhaseTwoDelay`, because it waits and then flips `PhaseTwoStarted`. `r122` becomes `SecondOpening`. `UseMainCamera` has two call sites, in `Start` and in the `bosspostart` branch guarded by `iin`, and both need the new name.

The main risk is that every coroutine is started with `StartCoroutine("name")`. The compiler doesn't connect those strings to the method declarations. If one string is missed, or the two spellings drift apart, the project still builds, and that coroutine simply fails to start when reached at runtime. So each string literal has to be changed together with its declaration and checked letter for letter. `SubCameraShot` is started from three places, and all three need updating. Unity could also reach these names through `StopCoroutine`, `Invoke`, `SendMessage` or animation events in clips or other scripts. I still need to search the project and the animation assets for the old names before I consider this done.

The code suggests two other approaches. One is switching to `StartCoroutine(SubCameraShot())`. That does change behaviour, because a typed start can no longer be stopped by name. It also breaks the pattern the sibling scripts use. Another option is `nameof`, which would give a compile-time check, but it widens a pure rename. The renames in `buster` and `styrt` keep the string form, so I'll stay consistent and keep this a names-only change.

The logic stays exactly as it is. The `isRunning` and `isRunning2` guards stay, as do the early `yield break` exits, the `ins` and `pop` counters and the order of the branches in `Update`. This matters because `SubCameraShot`, `IntroSweep`, `PhaseTwoDelay` and `SecondOpening` all share the single `isRunning` flag. They are probably serialized that way on purpose, and a rename must not disturb that. I'm also leaving the field names like `iin`, `ins`, `pop` and `bosc` alone, to keep the scope small.

To verify, I'd check that every string passed to `StartCoroutine` in this class matches a declared `IEnumerator` method. A small reflection check or an edit-mode test could enforce that. Then I'd play through the opening, the boss intro and the phase transitions and confirm that the active cameras and the `PhaseTwoStarted` and `PhaseThreeStarted` transitions happen as they did before, with no "coroutine couldn't be started" errors in the console.